Two level-editing problems need fixing. Aligning a level to the sun produces the wrong north angle: it comes out as the sun azimuth minus 180 when it should be the azimuth reflected, that is 180 minus it. Separately, undoing a level rotation does not put walls back where they were, because the undo pivots about a different point. Both should give correct geometry, and undo should restore the level exactly.

GetNorthAngle currently returns Sun.Azimuth - 180, which only shifts the azimuth. The north direction should be the azimuth reflected, 180 - Azimuth. The two agree only when the azimuth is 180. Elsewhere the result has the wrong sign relative to the correct angle, so levels rotate the wrong way. In RotateLevelCommand2.BuildCommand, the level rotates about BoundingRectangle.Center and then returns an undo command with -angle. That undo recomputes the bounding rectangle centre when it runs. After a rotation that is not a multiple of 90 degrees, the axis-aligned bounding box changes, so its centre probably moves. Rotating back about that new point leaves the walls translated from where they started.

I could have the undo carry the center it should use. I will add a private constructor that stores the center and sets a flag. BuildCommand then uses the stored point when one is present and the bounding centre otherwise. The undo's own undo passes the same center through, so redo stays consistent. The public constructor keeps its old behaviour, and the early return for zero walls is unchanged. Tests should rotate an asymmetric level by something like 30 degrees, undo, and check that the wall coordinates match the originals within tolerance. A second test should check the north angle for an azimuth other than 180.